The admin side needs a screen that lists the payment types ("importes") the shop accepts, each with its picture. Today the database has no place to keep them, so the screen has nothing to read. Fresh databases and rebuilt ones should include this data, with a type name and an image path per entry. The schema setup routine also needs to be callable from the program's startup and from the test suite, so each test can start from a clean database. Login should leave nothing open on the database after it answers, because later operations and tests share the same file.

The DAO builds the whole schema in crearDB. It drops every table and then runs a list of CREATE and INSERT statements. Right now it is private, so only code inside the class can reach it. I want the startup code to build the database when the file does not exist yet. The new xUnit fixtures also call it in their constructors, so every test gets a clean basedatos.db. Making it public is the simplest way to do that. Wrapping it in another method would only pass the call through. Because crearDB wipes every table, the caller must decide when to run it. Startup should only run it when the file is missing.

For the new data I add an Importe table with an autoincrement idimporte and two required text columns, tipo and img. img holds a file path, not image bytes. I also add a matching DROP TABLE IF EXISTS so that rerunning crearDB stays idempotent like the other tables. The service layer reads column 0 as an Int64 and columns 1 and 2 as strings, so the column order in the CREATE statement matters. I keep it as id, tipo, img.

Reading follows the same pattern as the method just above it. conseguirImportesDAO opens a connection, runs SELECT * FROM Importe, and hands the SQLiteDataReader to the caller. The service turns it into ImporteModel objects. I could return a list directly from the DAO, but that would make this read differ from every other read here. For now I stay consistent and keep the materialising in the service, as the other lookups do. On an SQLiteException it shows the message, as the rest of the DAO does.

Login is where the state leaks. In both branches that compare reader["contra"], the code closes the connection and returns, but never closes the reader. With System.Data.SQLite, an open reader can keep the statement alive past the connection close. That is a problem once tests rebuild the file between cases and run one after another against the same path. So I close the reader before closing the connection, in both the success and the wrong-password branches. The other reader-returning methods still leave closing to their callers, and I should look at whether those callers release them too.

Tests should cover a few things. After crearDB the Importe table exists and starts empty. A row inserted with a type and an image path comes back through the service with the same tipo and img, in insertion order. The admin screen shows no rows when the table is empty and one row per importe otherwise. Login with the correct password returns true, and a wrong password returns false after the dialog is dismissed. Running these back to back on the shared database must not fail, which is the check that the reader and connection really get released.